The acquisition code is full of explicit casts that add nothing. In this file, `ProcessTile` casts `m_bfSpectralModel` to `SpectralSegmentRules` before each of its two `TakeBFCubes` calls, and similar casts sit elsewhere in the acquirers. They clutter the code and make readers suspect a real conversion. The wanted result is cleaner call sites that build and behave exactly as before, with no change to acquisition results.

In `ProcessTile` I take a brightfield cube at `site`, move the stage to `darkfieldSite`, and take a second cube there. Both `TakeBFCubes` calls pass `(SpectralSegmentRules)m_bfSpectralModel`. The field's declaration needs a look, but it is probably already typed so that it converts to the parameter type without help. If so, the cast is noise, and it hints at a type mismatch that isn't there. The same cleanup covers nearby files: the `as ILegoSlideScanner` on `m_scanner`, the `(byte)` on the `AcqResolution` binning literal, and the `ImageWithExtent<byte[,]>` casts on `codexSampleMask`.

I could retype the field or add overloads, but nothing calls for that, because the values already fit. I keep to dropping the casts. The rest of the method stays as it is: the resampling, `AbsDifference` clamped to 0–65535, and the move to the offset site. The compiler is the main check. If the field's type turns out not to fit, the build fails rather than behaving differently. A test should still confirm that `ProcessTile` produces identical crop and correction outputs for a fixed site.